When a user picks a found device in the configuration editor's device adding tab and asks to add it, ProjectTree adds it as a component, but the project tree view does not reload and the project is not marked modified. The tree should show the new device right away, and the title should show unsaved changes, just as it does for other component additions.

Today ProjectTreePresenter's mailbox maps a fixed set of ProjectTree events to LoadAsModified: component added, removed, renamed, instance renamed, program linked and unlinked. Anything else goes to OtherEvent, which reloads only for events of ProjectTree's own namespace and only logs the rest. The configuration editor's AddDeviceRequestCreatedEvent belongs to another namespace, so it gets logged and nothing happens in the view. MainPresenter therefore never shows the project as modified. The MessageAdapter is also being changed to forward this event to the project tree agent, so the presenter has to handle it explicitly.

I register AddDeviceRequestCreatedEvent with its own On handler ahead of the catch-all Event handler, because the order probably decides which handler wins. I do not widen OtherEvent to cover foreign namespaces, since that would reload the tree for unrelated plug-in events. The header comment has to list the event and say that it counts as a change. One edge case remains. ProjectTree may find no place for the device; then it reports an error and adds nothing, but the tree still reloads as modified. A test should send the event and check that the tree reloads and the project is flagged modified.